The pet shop tests cannot check how the shop behaves when the server's pet metas differ from the stock ones. The world-start helpers only start the game and go straight to the world, so a test has no way to swap the server's response bodies after startup and before the world loads. Two cases have no coverage as a result: a pet the player lacks that was sold only in a window before the shop's time 0 must not get an item in the list, and calling an explorer back must refresh the slot and turn touch back on.

Right now `StartToWorldAndCloseItsStage` calls `StartToWorld`, waits for the `StageInfoLayer` that the world opens by itself, hides it the way a player would, and runs a few frames. `OpenPetShop` builds on that helper and then shows `PetShopLayer`. Nothing runs between the game starting and the world loading, so a test cannot give the shop different metas. When the shop reads `friend/metas` it is probably too late to swap the body.

I plan to split the start into `StartGame` and `UntilWorld`, which `StartToWorld` probably already combines, and call an optional `System.Action beforeWorld` between the two. Both helpers take the action with a default of null, so every existing caller keeps its behaviour. I could instead swap the bodies before calling the helper, but the game may reset or load its stock bodies when it starts, so an override made earlier could be lost. That is why the action runs once the game has started. I still need to confirm that `StartGame` and `UntilWorld` do exactly what `StartToWorld` did together.

For the off-sale case, the new test rewrites the `friend/metas` body with `Bodies`/`Body`. It targets the entry whose `startDtm` and `endDtm` are -1 and whose first skill is `TIME`, which I expect to be A3, and changes the window to 1..2 so it lies before the shop's time 0. The match is a plain string replace, so if the body text changes the replace silently does nothing and the test then measures the wrong thing. The item count pins that down: the test asserts four `GridItemPet` items. I should check that four really is the full list minus A3.

For the call-back case, the test opens the explore view and taps slot 1's NotEmpty, which should be A2. It waits for a `PopupLayer` once animations have settled, presses Ok, and waits for slot 1's Empty to become active. Then it requires `UICamera.ignoreAllEvents` to go false within 10. That last check is the important one: touch is switched off during the request, and if the refresh path never turns it back on, the player is left with a frozen screen.